When restoring a backed-up file during CancelChanges fails, disposing the controller afterwards still deletes the temporary folder, and the only remaining backup of that scan goes with it. A failed restore should leave the backups on disk so the data can be recovered by hand.

In CancelChanges, when restoring a file from the temp folder fails, the catch block sets isCopied to false. Its comment says a failed restore keeps the temp folder, but nothing records that failure anywhere. Dispose then deletes _tempFolder recursively whenever the directory exists, whether the changes were saved or cancelled. So the backup that couldn't be put back is destroyed, which contradicts that comment.

I'll add a private bool _restoreFailed to the controller, set it next to isCopied = false in the restore catch, and have Dispose skip the deletion when it is set. A field works better than a return value because CancelChanges and Dispose are separate calls. Successful cancels and saves keep the same cleanup as now. The flag is never reset, so once a restore fails the folder is kept for the rest of the controller's life, which is fine. A test should force a restore failure, dispose, and assert the temp folder and backup still exist. A second test should check that a clean cancel still removes the folder.